The promo banners (front, promo and end images) come out misplaced or oddly anchored once their downloaded textures are swapped in. The new sprites should keep the same anchor point as the sprites already set up in the scene, so that a remote image lines up the way the placeholder did. Separately, the web requests used to fetch the promo config, images and audio are never released once they finish. Each completed request should free its resources, because these loads can run again during a session and leaking native request handles adds up.

Right now each of the three show methods builds its override sprite by calling Sprite.Create with the full texture rect and passes frontImage.sprite.pivot, promoImage.sprite.pivot or endImage.sprite.pivot as the pivot. That property is in pixels, measured within the sprite's rect. Sprite.Create expects a normalized pivot, where (0.5, 0.5) is the centre. So a centred 512-pixel placeholder hands over something like (256, 256), and the anchor ends up far outside the new sprite. The fix I want is to divide the existing pixel pivot by that sprite's rect.size. That turns it into a normalized value and carries over the placeholder's relative anchor whatever size the downloaded texture is. I prefer this to hardcoding (0.5, 0.5), because it respects whatever pivot was authored in the scene. If a placeholder sprite had a zero-size rect the division would break. That seems unlikely for a real assigned sprite, but it is worth keeping in mind. Each call still creates a new sprite, and I am not changing that here. I also update the front-image comment so it says the pivot is taken relative to the rect.

For the config download, request.downloadHandler.text is read and then the UnityWebRequest is left alive. I call Dispose right after grabbing the text, before the empty-string check, so both the success and failure paths release it. The texture and audio loader coroutines have the same gap, so I dispose www_request there too, after the bytes are consumed. One thing to watch there: the texture loader checks www_request != null before using it, so calling Dispose unconditionally would throw if it ever were null. That path probably needs a look.

A test should check that a placeholder with a centred pivot produces an override sprite whose pivot is still centred, and that a corner pivot survives in the same way.